The dialog that opens HL7 message logs lets the user pick only one file at a time. Building up a list of logs then means reopening the dialog again and again. Users want to select several HL7 XML log or CSV files in one pass and add them all to the list.

Right now the handler gets its title from the resource "ttlOpenHL7MessageLogDialog" and calls _view.ShowOpenDialog with that title and a set holding the HL7XmlMessageLog and Csv package types. It passes nothing about selection mode, so the dialog probably falls back to single selection. Yet the result already exposes OpenEntries as a collection, and AddFileToList takes that whole collection. That means the caller already handles many files, and only the dialog's mode is the limit.

The smallest fix is to pass OpenDialogType.Multiple to the existing ShowOpenDialog. The null checks on result and OpenEntries stay, so a cancelled dialog is still ignored. I should check how the view implements that overload and whether AddFileToList handles duplicates when the user picks a file already in the list. A test should confirm that the dialog is requested in multiple mode and that every returned entry lands in the list.